The GET request DTO for simple currency supplier credit notes declares the create operation's response type as its return type. Typed clients calling the page, credit-note and edit-date routes get the wrong response contract. The declared return type should match what these GET endpoints actually return.

SupplierCreditNotesSimple_Currency is the request for three GET routes: by page, by AcSupCreditNoteMID, and by an edit date range. Its IReturn marker points at CreateSupplierCreditNotesSimple_Currency_Response, which by its name belongs to the create operation. This is probably a copy-paste slip. ServiceStack uses IReturn<T> to type client calls and to generate metadata, so callers end up deserialising into the create response shape. I will point the marker at SupplierCreditNotesSimple_Currency_Response instead.

I still need to check that SupplierCreditNotesSimple_Currency_Response exists in the service model. I also need to confirm that the service's Any or Get method for this request already returns that type. If it returns the create response, the service has to change too. Generated client DTOs and any client code typed on the old response should be updated as well. A test should call one of the GET routes with a typed JsonServiceClient and check that the result deserialises as SupplierCreditNotesSimple_Currency_Response with the expected fields filled.